Translating UI prefabs into another language corrupts or truncates some of them. When a prefab contains an empty line, for example inside a multi-line quoted string, everything after that line is silently dropped from the rewritten file. A translation that contains a double quote, backslash or newline produces a broken `mText` value. If one prefab throws during the batch, asset editing is never resumed and the editor is left with imports held back. Missing-translation entries are also labelled with the wrong prefab name on forward-slash paths. The translated prefabs need to be complete and valid YAML.

The batch loop calls `AssetDatabase.StartAssetEditing()`, walks every prefab, and calls `StopAssetEditing()` only after the loop finishes. If `ChangeUI` throws, control jumps to the outer catch and `StopAssetEditing` never runs. Unity then keeps holding imports back. I'll wrap the progress bar and the loop in an inner try with `StopAssetEditing` in a finally. The outer catch still handles the error, and `SaveAssets` and `Refresh` stay where they are. I prefer this to moving the stop call into the existing catch, because the finally covers both the normal exit and the exception path in one place.

In `ChangeUI`, the read loop stops on `string.IsNullOrEmpty(content)`. An empty line is therefore treated like the end of the file. Unity YAML can contain blank lines inside folded or quoted scalars, such as an `m_Text: 'A` followed by an empty line and then `B'`. With the current check, the rest of the prefab is thrown away and the truncated text is written back. The right end-of-file test is `content == null`, so blank lines get appended unchanged.

The rewritten line is built as `  mText: "{content}"` with the raw translation inserted. The key side goes through `Regex.Unescape` before lookup, but the translated value is never escaped. A quote in the translation ends the YAML string early, and a real newline splits the scalar. I'll escape backslashes first, then double quotes, then `\n`. Backslashes have to come first, or the backslashes added for the other escapes would be doubled. I'm not handling `\r` or other control characters. That is probably fine for the language sheets, but worth keeping in mind. `prefabName` is cut at the last `"\\"`, but the paths from `Utils.GetFiles` probably use `/`, since the loop already splits on `/` for the progress label. On such a path the name comes out as the whole path, so I'll switch the separator to `/`.

The existing language-conversion test should pin this down. Its form should include a blank line inside an `m_Text` scalar followed by later documents, and that content must still appear in the output. It should also include a translation containing quotes and a backslash-n, and the test should assert the exact escaped `mText` line. The test should normalize CRLF, because `AppendLine` writes the platform newline.